Asking the same CDataPublishManager instance for a table list twice (for example "T_Price_PublishTable") needs test coverage. The second request should still return data, with the same number of rows as the first. Callers can then rely on publishing repeatedly without re-initialising the publisher.

The existing tests in this fixture register a server role with RegisterServer, open server data through OpenServerData, and check passport behaviour. Nothing confirms that CDataPublishManager.GetTableList can be called more than once on one initialised publisher. The worry is that the first call consumes or caches state, so a second call returns null or a different set of rows. I am not changing the publisher itself here. I am only pinning the behaviour down with a test.

The test follows the fixture's pattern. It registers Part027PolicyService to get a user and an ISysConfigRole, opens an AccessDataAccess inside a using block, and calls InitService once. It then calls GetTableList twice for the same table name. It asserts the second result is not null, and that both results, decoded with ExDataTable.SetData, have the same row count. Comparing row counts rather than raw bytes avoids depending on serialization details. The temporary data file is deleted after the using block closes the connection.